The FGas user control, CtrlFGas, no longer builds cleanly. It and several sibling Praticus controls appear to use a set of style controller fields that are not declared in the class. The control should compile and show its editors with the intended styling again.

The partial class CtrlFGas declares no style controller fields at the top. The other controls being touched in the same pass have the same problem. Probably the designer code or the event handlers still refer to styleController2 through styleController10, plus a styleController11 of type Praticus.UserControls.StyleControllerManager. That is an inference, and I still need to confirm exactly which names the CtrlFGas code uses. The cleanest fix is to declare the missing fields in the partial class and initialise them inline, matching the set I'm using in CtrlImportMateriali. Stripping the references out of the layout code would be more invasive and would lose the per-editor styling.

Inline initialisers run before the constructor calls InitializeComponent, so the controllers already exist when the designer code assigns them to editors. These instances are not added to the components container, though. I need to check whether Dispose should release them explicitly. I also need to check that no second declaration of the same names exists in the other part of the partial class, because a duplicate would fail to compile. A test should confirm the project builds, that CtrlFGas constructs without a NullReferenceException, and that its editors pick up their StyleController.